The steal popup misbehaves in two situations. With no placeholders, one Facebook friend and one other player, the popup should offer only that other player (the friend stays behind the friends' switch) and let the steal go through. Today the count of offered targets does not follow that shorter list. Also, when the player hurries a steal on, the result is shown a second time once the hand animation ends. That leaves the top bar showing the won customers early on the next spin, instead of waiting for the wheel to stop. Closing the popup before picking anything must not count as a steal either.

The non-friend targets the popup offers come from m_shuffled, but two places size the list from elsewhere. ShowTargetNames always loops over 3 slots, or over m_friendTargets when friends are showing. The real-target count is capped by m_stealTargets.Count. When the friend is held back, m_shuffled is probably shorter than m_stealTargets, so the popup reaches for slots that have no entry. I will cap the loop at Mathf.Min(3, m_shuffled.Count) and cap the friend count at 3 too. The real-target cap should compare against m_shuffled.Count, since that is the list the slots index into.

HandUpAnimationCompleted always calls ShowStealResults. HurryUp already shows the results and probably sets m_stopAnimations. So when the animation ends afterwards, the results run a second time, and whatever they release to the top bar is probably released twice. Skipping the call when m_stopAnimations is set is the smallest fix. It keeps HurryUp as the only path that cuts the animation short. I would rather not add a separate "results shown" flag if the existing one already says the same thing.

m_selectedTarget starts at 0, so closing before any pick reads slot 0 and may report a steal. It should start at -1, and the OnClose guard should also require it to be at least 0. Tests should cover the friend-plus-one-player case: only Target1 shown, 20000 customers taken, no Target2. They should also cover a hurried steal followed by a spin, where the top bar still shows the old count until the wheel stops.